In Ribbon1, the fields that hold the single picture-settings window and the single reference-line (align extended) window have unclear, oddly capitalised names, PictureS and Align_ExtendeD. I want them renamed to normal camelCase names that say what they hold, so the code is easier to read and maintain, with no change in behaviour.

Ribbon1 keeps two private fields, PictureS of type Picture_Settings and Align_ExtendeD of type Align_Extended. Each button handler checks whether its field is null or IsDisposed. Only then does it create a new window and call Show, so a single instance is reused until it is closed. The names are the only problem. PictureS is cryptic, and Align_ExtendeD is a stray capitalisation of the type name that is easy to confuse with Align_Extended itself. I plan to rename them to pictureSettings and alignExtended, which follows the camelCase convention for private fields.

This is a pure rename, so the declarations in the field block and every use in the two handlers must change together. The null/IsDisposed reuse logic and the Show calls stay exactly as they are. The Time_CountDown field has the same naming problem, but I am leaving it alone to keep this change small. Before building, I still need to search the project for any other references to the old names. A build plus opening and closing each window once from the ribbon should confirm the behaviour is unchanged.